When noise or filter generation fails while a marked range of AWG4000 waveform data is being modified, the method returns false but passes back no error details. Callers cannot tell what went wrong. The underlying ATError should reach the caller. Separately, a waveform that ends exactly at the marker end is not clamped to the marked range, and it should be.

In the noise and filter branches, I call waveNoise.GenerateWaveformNoise or waveFilter.GenerateWaveformFilter. When the returned ATError has a non-zero ErrorSource, I just return false. errorResult is never set, so the caller gets a failure with no cause. The fix is to assign er to errorResult before returning. That needs braces around the two statements. I am keeping the false return rather than throwing, so the method's contract with callers stays as it is. Tests should force each generator to fail and check that errorResult carries that ATError.

The range check uses start + waveLength < markEnd in the branch where the data begins at or before markStart. When start + waveLength equals markEnd exactly, this branch is skipped. Control then falls through to whatever later branches handle, and it is unclear they clamp markEnd the same way. Changing it to <= makes the exact-fit case set markEnd to start + waveLength and mark the range available. A test should cover a waveform ending exactly at markEnd and confirm the range is accepted with markEnd unchanged.